The server-response handling in CommunicationManager is cluttered with casts that do nothing. Values pulled out of viewDict are explicitly cast to object before being handed to handlers that already take object. The friends-data parsing casts the result of ToString() to string. Similar no-op copies through object appear in the dialog message handlers. This noise makes the dispatch code harder to read and review, and it hints at conversions that never happen. The cleanup must not change behaviour. Every handler should still receive exactly the same value as now.

In the response dispatch, each branch checks viewDict.ContainsKey for a key such as "getFriendsData", "syncLT" or "replacePlayer". It then calls a handler with (object)viewDict[key]. Each dictionary value is fetched and forwarded to a handler method or to Messenger<object>.Broadcast. The Broadcast call already has an object type parameter. For the other handlers, the explicit cast only does anything if their parameter types also accept object, and I'm fairly sure they do. In the friends-data loop, (string)row["uid"].ToString() casts a string to string, because ToString() already returns one.

These casts are pure noise. As long as viewDict is a dictionary with object values, an upcast to object is an identity conversion and has no runtime effect. I should confirm the value type of viewDict before relying on that, along with the parameter type of each handler. If some handler had an overload that the cast chooses between, removing the cast could silently pick a different overload. I'll check that none of receiveFriendsDataResponse, syncLotoTime, setUpGameConfig, externalChange, performActualPlayerReplacement and the rest are overloaded. The same reasoning applies in DialogsSupervisor. There onExternalNote, onDisabledPowerup and onBuyPowerup copy an object parameter into a local through a cast to object and then pass it on. Passing data directly is equivalent.

I could go further. I could replace the ContainsKey-then-index pairs with TryGetValue, or turn the chain of ifs into a key-to-handler table. Both are more invasive, though. They would change the order in which handlers run, or add lookups that shift behaviour, and they would muddy a change that is meant to be semantically inert. I'll keep this to removing redundant casts and locals. The casts that do real work stay untouched: the (List<object>) on fds, the (string) on last_visit, and the Convert.ToInt16 call. Those perform actual unboxing or conversion and could throw on bad data, so I'm not touching their semantics here.

No new behaviour is introduced, so the main check is that everything compiles with the same overload resolution. After that, a test should feed a viewDict containing each key and verify that the matching handler receives the identical object reference. It should also check that a "uid" given as a number still arrives as its string form, and that "ExternalNote" still reaches onMessage with the original payload.